When a drug purchase order (药品采购单) is generated and audited, it never shows up in the goods-receipt order picker. So the receipt cannot be raised against it. An audited order should stay in the 待入库 (awaiting receipt) state, with its lines, until a receipt takes it. Right now the purchase-to-receipt flow is broken.

Right now PickOrderInfoInsert runs one transaction. It writes the picked lines, replacing the ones the editor saved line by line. It then updates JXC_Trd_PurchaseMain, setting TotalAmt, OrderNo and State=1 for the PurNo. State 0 means 待入库, and the receipt's order picker probably filters on state = 0 together with ChkState = 1. Forcing State to 1 while the lines are merely being written pushes the order out of that filter before any receipt exists. The fix is to leave State out of the update entirely. The state then stays 0, and the audit still sets ChkState.

I'd rather drop the assignment than set State=0 explicitly. This step shouldn't own the order's lifecycle, and re-generating lines must not reset a state that a receipt has already advanced. Both values still go through EscapeSqlLiteral, and the total is still summed with nulls skipped. The purchase test should check that after audit the order matches "state = 0 and ChkState = 1" through GetPurMainCount, and that GetPurListList returns its single line.